In the decoder that reads the two "msb" bytes from the msb text box, the array that holds those parsed bytes is named as if it held least significant bytes. Every use of it pulls high bits (the top bits of hsync delay, vsync delay, interlace delay, active height and hsync placement), so the name says the opposite of what the data is. That makes the bit-assembly code confusing to read and easy to get wrong later. I'd like the naming to match the meaning in both places that parse these bytes, with the decoded results unchanged.

Two methods in this form start the same way. They take textBoxMsb.Text, trim and split it on spaces, braces, commas and semicolons, and then parse up to two hex tokens into a two-byte array. Each token is parsed from its third character on, through byte.TryParse with HexNumber. A token of one character or less, or one that fails to parse, leaves its byte at zero. If there are fewer than two tokens, both bytes stay zero. After that, the array only supplies high-order bits. In the first method, byte 1 is masked with 0x80, 0x60, 0x10 and 0x08 for the hsync delay, vsync delay, interlace delay and active height msbs, and the existing comment says bit 7 lands on bit 10 once it is shifted left 3. In the second method, byte 0 is masked with 0xe0 and shifted left 5 to give bits 10 to 12 of the hsync placement.

The problem is only the name. The array is called muxlsbs, but it is filled from the msb box and it only ever contributes msbs. Anyone reading uhsyncdelaymsb = muxlsbs[1] & 0x80 has to stop and work out whether the code is wrong. It isn't, but it looks wrong. I'm renaming it to muxmsbs, which matches textBoxMsb, the msb-named locals that take its bits, and the comments that already call these the msb bytes. This fits the other renames going in alongside it, where variables such as againTmc, boo, ltcPoint and disk get names that say what they hold.

The two parsing blocks are duplicated almost word for word, so a shared helper that returns the two msb bytes is an obvious option. I'm not doing that here. The goal is a rename that cannot change behaviour, and pulling out a helper would also move the length checks, the Substring(2) and the zero defaults. That is a separate change that deserves its own review. For the same reason I'm leaving the Initialize() call alone, along with the existing parsing quirks such as Substring(2) assuming a two-character prefix.

This has to be done completely in both methods. In the first method that means the declaration, the Initialize call, both TryParse out arguments, and the four masks on index 1. In the second method it means the declaration, Initialize, both TryParse out arguments, and the 0xe0 mask on index 0. The array is a local in each method, so the two renames don't affect each other. I still need to check that no other local or field named muxmsbs already exists in either method that the new name would shadow or collide with. The compiler would flag a leftover muxlsbs reference, so a clean build confirms nothing was missed.

There are no new edge cases, since the data flow is the same: the same tokens and indexes, the same masks and shifts. The cases worth keeping in mind are the ones already there. An empty or single-token msb field gives zero high bits. A two-character token such as "0x" parses nothing and leaves zero. A token that isn't valid hex also leaves zero.

A test should show that the decoded values are identical before and after for fixed inputs. With msb byte 1 set to 0x80 and everything else zero, the hsync delay should gain bit 10. With 0x08, the active height should gain its msb. With msb byte 0 set to 0xe0, bits 10 to 12 of the hsync placement should be set. An empty msb box should leave all of these values as they would be without any msb contribution.